The rule tests mix the behaviour we actually want to hold fixed with details that are incidental or overclaimed. Examples are the tutorial and "two players left" cases of match ending, cannon reload timing, yaw wrapping in the tracking camera, and button states that don't matter. They also miss things that do matter: sunk bots must not be replaced right away, and the effects volume must default to 1 when nothing is saved. I want each test to check only its rule, with names that match what they check, so the suite guards real behaviour without failing on unrelated tuning.

The match-ending test is a theory over three cases. They cover a three-player game where one ship sinks, a one-player game, and the tutorial. After the damage, each case checks whether the end panel is open. It then runs four more seconds and, for the cases that don't end, checks that ship 0 is back at 3 health points. That one test claims three behaviours: end with none left, no end with two left, and respawn in the tutorial. Its name admits it covers too much. The rule I care about is that the match ends when no player has lives left. So I'm reducing it to a single fact: one player, one life, the ship takes 3 damage, and after 3.5 seconds the end panel is open. The respawn and tutorial behaviours probably belong elsewhere if they need pinning at all. I'd rather not keep them tangled into the end-of-match rule.

In the settings test, after lowering to one player, checking that the increase button is interactable says little. A stronger check of the range logic is to raise the count again and confirm the decrease button comes back. On the lives side, the check that the decrease button is interactable at the maximum is redundant. The test lowers lives straight afterwards and checks the resulting "4 Lives" text and the increase button. The job-level settings test in the other file now covers defaults, lowering, and applying saved choices on restart. So this one can stay focused on the bounds.

The bot test currently runs 4.5 seconds after the bots sink and then checks that they're gone and that two bots exist. That can't tell delayed replacement from instant replacement. The intended rule is that sunk bots are replaced after 6 s, not at once. I'll split the wait. After 3.9 seconds, there should still be two bots, meaning the sunk ones are still there. After 0.6 more seconds, the sunk bots should be null and two new ones present. I'll leave a comment stating the 6 s rule. The split points depend on time already spent earlier in the test, which I should double-check so the 3.9 mark stays safely before the replacement moment.

The cannon test asserts a reload time of about 0.5 and then a second shot after 0.55 seconds. That ties the test to a tuning value. The rule is just that firing produces a single cannon ball, so I'll drop the timing part. The mute test should also pin the default: with no saved volume, EffectsVolume reads back as 1 from the mixer. The camera test's name promises yaw wrapping, but its body is about dragging and pitch bounds. I'll rename it to match, rather than add yaw checks I'm not sure we want to guarantee.

Things to watch: the one-player match-end case must still reach the end panel within 3.5 seconds of damage. The bot timing has to be tight enough around the replacement moment to catch an immediate-replacement regression. The effects volume check uses an exact comparison with 1, which should be fine for a value that is probably set directly rather than computed.